Converting a file from unix line endings leaves an extra empty line at its end. A failed conversion also leaves the file handles open and a stray temporary file behind. Separately, when a file is loaded and the preview reads past the end of a short file, the error is only logged to the console. The user sees a partial preview and no message at all. A file with fewer data rows should preview whatever it has. A file with a header and no data row should be reported to the user, and a failure should not leave a mess on disk.

In `changeFile`, the copy loop calls `SW.WriteLine( line )` on every pass, including the last one, where `line` is null. So every converted file gains a trailing empty line, and the import code then has to cope with it. The reader, writer and temp file name are all locals inside the try. When something throws, the catch cannot close them, and the randomly named `target*.txt` stays on disk. I'll only write when `line` is non-null. I'll also hoist `SR`, `SW` and `target` out of the try so the catch can close whatever was opened. The temp file is deleted only while the original still exists. The rename probably deletes `fileName` just before `File.Move`, and if the move fails after that, the temp file is the only copy of the data, so it must stay.

In the `FileName` setter, the preview loop always runs 20 times. A file with fewer rows makes `getLine` throw. The inner catch writes the stack trace and swallows the error, so the outer catch, which shows "Unable to read or convert this file" or offers conversion, never runs. The old comment even states that the outer catch only handles errors outside the inner try. I'll bound the loop with `SR.Peek() != -1`, so a short file previews up to 21 data rows without error. I'll also make the inner catch rethrow after logging. I don't want to move the message box into the inner catch, because the outer one already owns closing `cn`, the message and the single conversion retry through `checkFile`. Reusing it keeps one path for failures.

The edge case that still throws is a file with only a header: the read before the loop finds nothing. With the rethrow, that file now reaches the outer catch. On the first attempt that means the convert prompt, because `checkFile` suppresses the plain error message. The comments on the setter need to be rewritten to match this behaviour. Elsewhere, the importer's `dumpSeries` and `dumpPlatform` should close their readers on failure and skip blank lines, which probably covers files already converted with the trailing empty line. The header panel's `Graphics` objects and old controls should be disposed, which is unrelated cleanup.

A test should load a header-only tab-separated file and choose tab separation. It should check that the only message box text is the convert question, and that the file on disk is byte-for-byte unchanged afterwards.